The location-cookie test leans on reading the bundled locations asset from disk at test time. It only checks that the stored location is contained somewhere in the matching line, which is a loose check. The About tab test hides a wrong view type behind a null comparison. Both tests should pin exact expected values and fail clearly when something is wrong.

Right now `LocationCookieTakesItsLineAndAnUnknownLineChangesNothing` runs "location:2" and then "location:3" followed by "location:99". Each time it asserts that `MainActivity.GetLocation()` is contained in the corresponding line of `Locations`, which reads the Assets/locations file off the base directory. A containment check passes on any substring, even an empty one, so it proves little. The test also depends on the asset file being copied next to the test binaries.

I'll drop the `Locations` helper and the first step for line 2. I'll keep the "location:3" then "location:99" run, because that still covers both halves of the name: taking the line, and ignoring an unknown index. Then I'll assert equality against the literal "33,16,14,35,11,47,1,1,2,49", which is what line 3 is expected to yield. In the About test, the `is TextView ? … : null` pattern turns a wrong view type into a vague inequality. A direct `(TextView)` cast fails loudly with an invalid cast instead, so I'll switch to that. The About test still reads Assets/about, so the asset copying still matters there.